Several command-line options of the linker have no tests: the unity root assembly strategies (UltraConservative and LessConservative), the output options (--dump-dependencies, --link-symbols, --disable-regen-guid, --no-sweep, --do-not-delete-assemblies), the logging options (--silent, --reduced-tracing, --enable-snapshot with --snapshot-out), and the profile folder options (--dotnetprofile, --include-profile-search-dirs, --include-profile-descriptors). Any of them could break without anyone noticing. I want tests that run the linker end to end with each option and check what it actually produces, so their behaviour is locked down.

The test class already has working helpers for this kind of check. Compile builds small assemblies from source strings into a directory, Build produces an App/Lib pair, LinkTo runs the linker into an output folder and returns the exit code and output text, and Read, Type and Names let me inspect what survived. The existing tests lean on these but leave several option groups untouched. I don't expect to change any product code. This is only new coverage, and every assertion has to describe what the linker really does today.

For the unity root assembly strategies I need one fixture that separates the two modes. I'll stub a tiny UnityEngine with Object, MonoBehaviour and ScriptableObject, then a game assembly with four things: a MonoBehaviour subclass Player that has an Update method, an unused private Empty method, and fields typed as a [Serializable] class and as an array of a struct; a Helper class that nothing references; and the two field types themselves. UltraConservative should keep everything, including Helper and Empty. LessConservative should keep Player's constructor, Update and the serialized fields, and drop Helper and Empty. In both modes the serialized types have to keep their fields, Level and Hp. I'll drop .ctor from the Settings comparison so the test doesn't depend on whether the default constructor is marked. A Theory with both strategy names lets one body cover both cases.

The output options fit together in one test. With --disable-regen-guid the MVID of App.dll should match the input. A plain relink should give a different MVID, and I'll check that on the --no-sweep run, which also has to leave NotUsed in Lib.dll. --link-symbols should write App.pdb. --dump-dependencies writes a gzipped linker-dependencies.xml.gz, so I'll decompress it and look for the Used::Hello signature to show it holds real marking data. For --do-not-delete-assemblies I need an assembly that becomes unreferenced only after linking. Lib2 references Unused through a method nobody calls. A normal link should leave Unused.dll out of the output directory, and the flag should keep it there.

Logging is mostly about what text comes out. A default run prints step names. The mark step may show up as UnityMarkStep, so I'll normalise that name before looking for "Step: MarkStep". --silent should produce empty output. --reduced-tracing should still print the "Output:" line but no step lines. For snapshots I'll point --snapshot-out at a fresh directory and expect exactly one subdirectory in it, holding Messages.log with the same "Output:" text, Inputs/App.dll and Output/Lib.dll. Using Single() also catches a run that writes more than one snapshot.

Profile options are easier to check through LinkerOptions.InitAndSetup than through a full link, because what matters is how the search and descriptor directories get resolved. I'll create descriptors/unityaot under AppContext.BaseDirectory before the call, since the descriptor lookup probably only includes folders that exist. Then SearchDirectory should be exactly profiles/unityaot and DescriptorDirectory exactly the directory I created. One thing still needs a look: LinkerOptions looks like static state, so I should confirm that this test can't leak settings into other tests running in parallel in the same class.

The tests need to pin down observable results, not internals: which types and members survive in each strategy, MVID stability, which files appear on disk, the exact output text markers, and the resolved directory lists. Comparing members by Names against exact arrays, rather than just checking that something exists, means a regression that starts keeping or dropping extra members will fail.